The furniture count arrays on MainPublisher are misspelled as Furniture_Have_Quantoty and Furniture_Possible_Quantoty, which makes them awkward to find and easy to mistype. Rename them to the correct spelling everywhere they are used. Existing players' locally stored furniture counts must keep loading after the rename, and cloud save/load must keep its current format.

The two int arrays of 19 entries on MainPublisher hold owned and possible furniture counts. This save class writes them into the slash-joined cloud string after gold, crystal, honor and Ending_Count. On load it parses them back, owned counts from index 4 and possible counts from 4 plus the array length, and calls GaCaData.Save_Furniture_count for each slot. I am renaming the fields to Furniture_Have_Quantity and Furniture_Possible_Quantity. Since they are public fields, every reference has to change together: this file, GaCaData, Interior_Item_Category, Option_window and the OptionWindowTests assertions.

The one trap is the PlayerPrefs key strings in GaCaData, "Furniture_Have_Quantoty" + i and "Furniture_Possible_Quantoty" + i. They share the typo but they are persisted data. Correcting them would quietly reset every existing player's furniture to zero, so they stay as they are. The cloud string has no field names in it, so its layout does not change. The existing cloud save/restore test, which sets slot 18 and slot 2 and reads them back, already pins down the round trip under the new names.